The 2D camera's mouse pan jumps on the frame the right or middle button goes down, because any mouse movement since the last frame is applied at once. Panning should follow only an actual drag, starting from the drag's second frame, as the 3D free camera's turning should.

Today the pan and the wheel zoom share one guard: both mouse states must be connected. Inside it, pan applies whenever RightButton or MiddleButton is pressed in the current state, using the X/Y delta against lastMouseState. On the press frame that delta is movement made before the button went down, so the view lurches. I'll make pan require the same button pressed in both the current and last state, right or middle, so the first frame of a drag moves nothing. I expect a disconnected state to report released buttons, which would make the IsConnected checks unnecessary for pan, but that still needs a look. The wheel zoom still needs its own guard, now on lastMouseState.IsConnected only.

Holding right and then adding middle keeps panning, because right is held in both states. Switching straight from one button to the other skips one frame. FreeCamera3DBehavior has the same press-frame jump in yaw and pitch and needs the same rule and doc comment. A test should check three things: no pan on the press frame even if the mouse moved, a pan equal to the delta on the next held frame, and the wheel still zooming.